Quoted text in a logic expression is not being protected when screen bindings are looked for. The code meant to set quotes aside throws its result away, so a '#' inside a string can be read as a binding. Quoted text should be protected, but a binding whose arguments contain quoted strings must still match.

Right now, when the expression contains a double quote, `LogicalHelper.CleanQuotes(expr, ref textToEscapes)` is called but its return value is ignored. `textToEscapes` gets filled while `expr` keeps its original quoted text. Later `NormalizeQuotes(expr, textToEscapes)` is called and its result is also dropped. So `m_screenTagsParser` sees raw quoted strings, and a '#' inside a string can be taken for a screen binding. If I simply assign the cleaned line, every quoted string becomes a placeholder. That would break bindings whose arguments hold quoted text, because the bindings would no longer match the restored line.

My plan is to keep the cleaned line, then at once put back every quoted text that has no '#'. Only the ones that could be mistaken for bindings stay escaped. Each placeholder takes two characters at its `charPositionInLine`. After each restore I carry a running shift so that later entries, including the ones still escaped, get corrected positions. This assumes `CleanQuotes` returns entries in ascending position order, which I should confirm. I also assign the result of `NormalizeQuotes`. It still needs a look whether the binding pass changes `expr` in a way that moves those positions. Tests should cover a quoted '#' that must not become a binding, a binding with a quoted argument, and a line mixing both.